The "BIC/IBAN coherence control" utility, opened from the main menu's Utilities, should list every account whose BIC disagrees with the one the SWIFT BIC and IBAN directory gives for its IBAN's bank and branch. It should let the user correct the BIC from the grid. For that the screen must find directory entries for the accounts' IBANs, and nothing covers this today. I want the utility to list only the disagreeing beneficiary, leave the company's agreeing account off, and write the directory's BIC on correction. I also want a test that pins this down.

Today the test helper AnnuaireSwift puts a single bank into the SWIFT directory, or takes it out. That bank is LE CREDIT LYONNAIS under the national id 3000200550, with the values passed through TurboDLL.General.Crypter. It builds the parameters once and executes once. Nothing tells the directory where a French IBAN's national id sits. On removal it deletes the row and leaves it there: any copy of the directory the screens loaded stays in memory.

The coherence screen looks accounts up in the directory through PivotGeneral. There, callers name the view by the number of TurboDLL's ListeBDDMemoire, while the Select Case compares against names like "1000_BANQUE". The connection is also opened from that name. So a lookup could fall through or open the wrong base. The screen then probably found no directory row and listed nothing useful. The lookup should map the numbers for SWIFT_BICPlusIBAN_Banque, SWIFT_BICPlusIBAN_TailleCodeBanque and BPBICSEPA to their view names. It should then pick ListeBDD.BPBICSEPA for views starting "1100_" and ListeBDD.SWIFT_BICPlusIBAN otherwise. That is the fix. The test file has to make the scenario real.

For the helper I loop over two banks. One is the existing Lyonnais entry. The other is BNP PARIBAS, BNPAFRPPXXX, under 3000400123, which is the company's RIB 30004 00123. The company's account probably uses that BIC, so it should agree and stay off the list, and the test can check that. Each bank gets its own execution. Because the same command is reused for each bank, the parameters must be cleared before each bank. Otherwise the count and order drift. I also insert a TAILLE_CODE_BANQUE row for FR with size 10 and position 5. That tells the lookup to take the 10 characters of bank and branch codes from the 5th, and removal deletes the FR row again. Registering both banks changes what the helper does for its existing callers too, so their expectations still need a look.

Removal must also drop the in-memory copies. TurboDLL.BaseDeDonnees.PurgeBddMemoire handles TurboDLL's copies. Setting PivotGeneral's DataView_1000_BANQUE and DataView_1000_TAILLE_CODE_BANQUE to Nothing handles the views. Without this, a later test that expects a bank to be unknown, such as the RIB conversion test reporting 10107 00175 as unknown, could read a stale directory. I do this only on removal, since insertion happens before the screens load anything.

The new test sets up DURAND in SE_SEPA_CT. DURAND's IBAN FR3330002005500000157841Z25 is at Lyonnais, but its bank row carries BNPAFRPPXXX. The test opens the utility with bbiMainMenuUtilitairesControleCoherenceBicIban. It clicks SimpleButtonContrôler and waits until TimerControl stops and the button is enabled again. I bound the wait at 20 seconds so a hang fails instead of blocking. Then it reads MODULE, INTITULE, IBAN, BIC and BIC_CORRECTIF from GridViewResultats. The correction is a button inside the grid's RepositoryItemButtonEditCorrection, and a plain PerformClick won't reach it. So I focus row 0 and invoke the non-public RaiseClick by reflection. That goes through the screen's own handler, not a shortcut around it. After the same wait I capture lblInfoErreur and the row count.

The assertions pin down four things. No FormException occurs. The list is exactly the DURAND line with CRLYFRPPXXX as the correction, and the company's account is absent. After correction the label reads "0 incohérence" with zero rows. The database's BANQUE row for the domiciliation now holds CRLYFRPPXXX. I remove the directory entries right after the run, before asserting, so a failing assertion does not leave them behind for the next test.